When a UI panel is activated or deactivated again before its previous tweens finish, the finish handler gets subscribed more than once. The finish logic then runs several times for one transition. Each finished activation or deactivation should fire its handler exactly once, even when transitions are triggered in quick succession.

Right now, activation subscribes ActivatingTweensFinished to tweenContainer.AllTweensFinished and then plays the tweens. Deactivation does the same with DeactivatingTweensFinished. The existing comment assumes the handler removes itself when the tweens finish, so each activation adds one subscription. That assumption fails if a second activation starts before the first one's tweens finish. The earlier subscription is still attached, a second copy is added, and when AllTweensFinished finally fires, the handler runs twice. The deactivation path has the same exposure.

The simplest fix is to unsubscribe the same handler immediately before subscribing it. Removing a delegate that isn't attached does nothing, so the first activation is unaffected, and repeated calls leave exactly one subscription. I'd rather do this than track an "already subscribed" flag, because the flag could drift out of sync with the actual event subscriptions. I'll also update the comment. A test should activate twice without letting the tweens finish, then fire AllTweensFinished once and check that the handler runs once. The same test should cover deactivation.